Several stand tests point the program's serial line at a different port (a missing device or the other port), run one step, then set it back to the device port. Each test writes out its own try/finally that sets Settings.Default.PortName and closes the line. That is repeated and easy to get wrong. This boilerplate should live in one place on the shared stand, so every test restores the line the same way.

Today the serial line test, the TimerGetEth test and the MAC read test each write the same sequence. They set Settings.Default.PortName to the alternate port and call new serialPort().deviceClose() so the next open picks up the new name. Then they run the step. In a finally they set PortName back to Stand.DevicePort and close the line again. If one copy forgets the close or the restore, later tests in the "stand" collection would run against the wrong port. So I want one helper on Stand that takes a port and an action and owns the try/finally.

SerialLineTests only receives the Stand in its constructor and throws it away, so it has to keep it in a field to call the helper. Its Properties using can then go, and the form test file loses that using too. Stand itself needs the StClass using for serialPort. In the timer test the outer finally still stops TimerGetEth, so only the port juggling moves. The assertions should stay outside the helper wherever they should run on the restored port, like the 152-byte reply check. The existing tests already pin down the behaviour.